When the routing activity's options control loads with no options value, it crashes with a null reference before reaching the existing null-safe wait-condition update. Loading must tolerate a missing RoutingActivityOptions, so the control works even when no options have been assigned yet.

The Load path casts Value to RoutingActivityOptions and then reads options.RouteToGroup and options.RouteToUser in the rebuild check, which decides whether to call CreateButtons. It reads them again when it records prevRouteToUserOnly and prevRouteToGroup. Only the later wait-condition block checks for null. So a null Value throws at the rebuild check, or at the flag recording if the button list is still empty and the check short-circuits. The cast itself is fine with null, so the fault lies in those reads.

I'll guard both places with the same options != null test that the wait-condition block already uses, rather than returning early. That way UpdateButtonDescriptions still runs between the two guarded spots. With null options the previous flags stay as they were, so a later load with real options still compares against the values the current buttons were built from. A test should load with a null Value on both an empty and a populated button list and expect no exception. It should also check that a later non-null load still triggers a rebuild when the flags change. Whether UpdateButtonDescriptions itself handles null options still needs a look.